On the seller's production page, solutions started with New are gone as soon as another production context is built, for example by a step page. No marketplace service lists a seller's solutions, so there is nothing to reload them from. The seller needs to see and pick their started solutions on every production page during the session.

Today SeriesMarketplaceSingle holds only the shared cart: the invoice and the card entries. Each SeriesMarketplaceProductionContext is a fresh object, and SeriesProductionOverview builds its own context with the tenant and user GUIDs when the control is created. So a solution started in one context exists only there, and no service can list it again. I will keep the session's solutions on the singleton as a plain list, next to CardEntries and exposed the same way. Each new production context can then seed its SolutionItems collection from SeriesMarketplaceSingle.ME.Solutions. Asking a service for the list is not possible, and passing one context around does not help pages that build their own.

Other parts have to change with this. The production context has to add each new solution to the shared list when New fires through the global events. The stage needs a solutions list bound to SolutionItems and SelectedSolution. The overview should take its context from its frame. The list is never cleared in this class, so it lives for the whole session. A test should start a solution in one context and check that a second context lists it.